In InsertFromRoot, a local variable is only ever set to the root node and then passed once to the bin-node search. This redundant alias makes the method harder to read without adding anything. It should be removed, and insertion behaviour must stay exactly the same.

InsertFromRoot declares currentBinNode, assigns it root, and uses it only as the first argument to FindBestBinNode. After that call nothing reads it, at least within the part of the method I'm editing. Its name suggests a traversal cursor, but nothing moves it, so it misleads anyone reading the method. I'll pass root straight to FindBestBinNode and drop the variable. The padded width and height, which add 2 * PADDING to the sprite rect, stay as they are, and so do the RectBestShortSideFit heuristic and the comment about padding.

Before deleting it I'll confirm that nothing further down the method, past the minNode null check, refers to currentBinNode, because otherwise it won't compile. BinNode is a reference type, so the alias and root point to the same node and the search gets an identical argument. No new test is needed. Existing insertion tests, or a quick check that sprites still pack into the same positions, should cover this.